In the mandala creator, the home button in the top bar calls handleHomeButtonWhenCreating on the creator directly, so pressing it skips the store's save flow. The OK button does go through the store. Home should ask to save the created mandala through the store in the same way. The back key should keep its current handling.

Separately, the status readout gives only the tool while the creator is open. It should also report the number of segments, how many helper lines are visible, how many mandala lines are drawn, and whether OK is active. That way tests and debugging can confirm what the creator is really showing.

Right now the creator's function bar wires CreatorHomeButton to mandalaCreator's handleHomeButtonWhenCreating. OK is different: it goes to the store's TryCreateColoringPageFromMandala. So home skips whatever the store does first, and I think that means no save prompt. The fix is to point the home button at the store's TrySaveCreatedMandala. I shouldn't reroute handleHomeButtonWhenCreating itself, because the back key still uses it. Changing only the button's target keeps the back key untouched. I'll leave a comment explaining why home and back differ so nobody "fixes" them to match.

For the status line I need the helper-line object after the build step has finished. The build step already makes helperLines and hands it to windowManager. I'll keep a static reference to it here, which avoids reading it back through reflection.

Counting helpers means counting children that are activeInHierarchy, not activeSelf, because the parent may be hidden. Counting drawn lines is harder. RotationCenter.Instance has children on several layers, so I'll count only active children on the "CreatedColoringPage" layer whose shared mesh has vertices. That leaves out empty mesh holders. Each rotated copy counts on its own, so one stroke shows up once per segment. I'll note that in the description so the number isn't misread.

The result also includes NumberOfSegments and IsMandalaAvailableForColoring, with OK reported as active or inactive. The status code calls this only on the "mandalacreator" page. That matters, because before the scene is built the static reference is null.

A test should check two things. First, pressing home in the creator opens the store's save path rather than leaving straight away. Second, after drawing one stroke with N segments, the status reports N lines drawn and OK active. With nothing drawn it should report zero lines and OK inactive.